When the current note can't be saved while opening another file or starting a new note, the app still clears the outline and loads the next one, so unsaved work is lost. It should stop and keep the current note open. Also, HTML export writes a background colour without opening its style attribute on some items, which breaks the markup. And the font dialog is never disposed.

Today the open path and the two new-note paths call CloseNote as a plain statement and carry on regardless. Inside, the save branch calls SaveNote and then clears Outline.Items. SaveNote reports its own error and leaves Outline.Dirty set rather than throwing, so the try never reaches its catch and the items are cleared anyway. I want CloseNote to report whether the note was really closed, and I want each caller to return early when it wasn't. The open path should return false so its caller sees that nothing opened. Rather than rework SaveNote's error handling, I'll check Outline.Dirty right after the call and throw an IOException, so the existing catch handles the failure. The throw is gated on Visible as well, probably so that saving during a hidden shutdown doesn't block. The catch body still needs a look to confirm that it keeps the items and yields false. A test should make the save fail and check that the outline still holds its items and that no new note or file has replaced it.

In the HTML export, only the bullet branch appears to open the style attribute. When that branch is skipped, "background-color:" is written with no style=" before it, so an else branch has to write the opener. The font dialog also needs Dispose once it has been used.